The app no longer builds against the current BrivaNex driver library. The library now uses different enumeration member names. Task outcomes report success as TaskResultType.Success, not as Successful, Successfull or SuccessfullyExecuted. The test classifier type is now ClassifierType.TestClassifier. One namespace the view model imports is gone. Calibration, final-set creation and default motion mapping must keep behaving exactly as before: act only on a successful result, and keep the test-classifier flag correct. The code just needs to compile and run against the updated library.

This view model checks driver results in several places. It compares ResultType with TaskResultType.Successful after reading the current motion mapping, which must succeed before the default mapping is written. It does the same after the calibration result and after CreateFinalSetAsync. IsTestClassifierActive compares ClassifierType against ClassifierType.Test. The updated BrivaNex library uses the names TaskResultType.Success and ClassifierType.TestClassifier. It also no longer has the BrivaNex.Z_other.Parameter namespace, so the using directive has to go. Every reference to the old names now fails to compile.

I keep this to a rename and change no control flow. Each success check still gates the same branch, and the test-classifier comparison still means the same thing. I could add an alias or extension layer to hide the library names. That adds indirection for no gain, since other files are being moved to the library names directly. Dropping the dead using is all that namespace needs. I should still confirm nothing in this file used a type from it, and that TestClassifier really is the same mode as the old Test.

Other files need the same treatment. Some had already drifted to Successfull or SuccessfullyExecuted, and those go to Success too. Similar renames of ClassifierType, ClassId and MotionId members, plus stale usings, appear elsewhere. Tests should pin that the default mapping is written only when the mapping read succeeds, that the final-set success branch hides the loader, and that IsTestClassifierActive is true exactly when the classifier type is TestClassifier.